Transfer, run and save still misbehave in a few places. When the board connection drops during a transfer or a run, nothing is reported. The send or play panel stays up, and the buttons, menus and status timer stay disabled. Programs whose called routines contain calls of their own can expand wrongly. A back-flow result from a called routine in the numbered routine's expansion is sent as text instead of being reported. The saved SEND section also loses any legitimate byte equal to 240 or 250, such as a 24.0-second timer. All of these should behave correctly.

Both Connect_Routine overloads split Before_Data on '-' and rebuild After_Data from the pieces, replacing each routine call with that routine's commands. The existing comment already admits the flaw: After_Data is never cleared before a pass. On a second pass, which probably happens when an expanded routine itself contains a call, the new text is appended to the first pass's output. The result then holds the program twice over. The fix is to set After_Data to empty before each foreach in both overloads, so each pass is built from Before_Data alone.

The numbered overload, Connect_Routine(int RouNo), also checks a called routine's Command_Connect result against a list of error codes that leaves out "-5". The parameterless overload includes it. So a back-flow result gets concatenated into the command string as if it were data. I want to add "-5" to that condition. In the else branch, "-5" should return straight away without the "サブルーチン…のプログラムを確認して下さい。" box, matching what the comment says the parameterless overload does. The other codes keep the message box.

The two empty catch blocks are the other visible problem. In the transfer path, an exception leaves SendPanel and progressBar1 showing. timer1 stays off, and the transfer and run menu items and SendBtn and Playbtn stay disabled. In the run path, only Jikko_Flag is reset and Playpanel stays up. Each catch should put the window back the way it was before the action started: hide the panel (and the progress bar for sending), re-enable timer1, both menu items and both buttons, and show "本体との接続が確認出来ません。" with the title "エラー". The read-back catch in another file gets the same kind of handling, so the three paths report the failure with the same wording.

For saving, the loop over SendList drops every entry equal to "240" or "250". Its comment notes that this also removes address or parameter bytes that happen to have those values, which is exactly the timer case. The real start code is the first entry, and the end code follows the bytes for routines 0–3. I will filter by position instead. I skip index 0, and I skip the index Get_Byte_Adrress(4, 0) + 1, which is probably where routine 4 starts, offset by one for the leading start code. I need to confirm that Get_Byte_Adrress(4, 0) counts from after the start code before relying on the +1. I also need to check that no other 240 or 250 markers are meant to be stripped; the load side should expect exactly what remains.

I considered keeping the value filter and special-casing parameters instead. But Create_Data_List already fixes the positions of the markers, and parameter meaning depends on the command. Filtering by position is simpler and cannot drop data.

Tests should pin down the following. Create_Save_List with a timer of 240 keeps "240" after the SEND marker, while the start code and end code are gone. Disconnecting the device and clicking SendBtn yields exactly the one message, a hidden SendPanel, an enabled SendBtn and a running timer1. A nested-call program should expand once, not twice. If feasible, a run with a dropped connection should restore Playpanel and the buttons the same way.